Exporting data from an Excel workbook goes wrong in a few ways. When rows are read in blocks, the last row of each block is read again as the first row of the next, so rows are duplicated in the output. A sheet whose used range is a single cell fails outright, because that cell's value is not an array. Saving a workbook with a .xls extension writes it in the Open XML format while keeping the .xls name, which leaves a file whose contents don't match its extension. All three should produce correct, faithful results.

The block loop steps i by 100 but sets the block end j to Math.Min(i + 100, rows.Count). So each block covers 101 rows, and its last row is the first row of the next block. The comment even admits the overlap: with 250 rows the blocks are 1-101, 101-201 and 201-250. Rows 101 and 201 are emitted twice. The fix is to end the block at i + 99. Then blocks of 100 line up with the step: 1-100, 101-200, 201-250. I'll keep the step of 100 and only change the end, so the loop header and everything that depends on i stay as they are.

Inside each block, the code casts Value2 straight to object[,]. That works for multi-cell ranges, but Value2 on a single cell returns the scalar itself, so the cast throws. This can happen when the whole used range is one cell. It can probably also happen when a final block holds one row and the range is one column wide. Instead of adding a separate path, I'll try "as object[,]". If that gives null, I'll wrap the value in a 1x1 array created with Array.CreateInstance with lower bounds of 1. The existing loops start at 1 and run to GetUpperBound, so they keep working unchanged. A zero-based new object[1,1] would break them. I'm not certain what Value2 returns for a range with no cell values; a null would simply end up in the one cell, and I still need to check how the code after the loops handles that.

For saving, the format is currently chosen only by is_xlsm: macro-enabled or plain Open XML. A .xls file is therefore saved as Open XML under a .xls temp path. I'll add an is_xls check and use oBook.FileFormat in that case, so the workbook keeps the format it was opened in. I won't hard-code xlWorkbookNormal, because a .xls-named file could have been opened in some other format. The .xlsm and default branches stay the same, and so does the rule that the temp file keeps the original extension.

Tests should check three things. With 250 rows there are exactly 250 output lines and no duplicates at 100 or 200. A sheet with exactly one used cell exports that value. A .xls file reopens with the same FileFormat and no Excel extension warning. Boundary row counts of 100 and 101 are worth covering too.